The editor's camera lookup is unreliable when a camera's own CoolCamera component has been destroyed but the C# reference still exists. The `??` fallback treats that dead component as valid, so it never checks the parent's CoolCamera. The same pattern shows up in several other component lookups in the project. Looking up a camera's CoolCamera should treat a destroyed component as missing, just like a null one, so that enabled checks and fallbacks act on a live object.

In EditorLevel, three places resolve a CoolCamera by writing `f.GetComponent<CoolCamera>() ?? (parent lookup)`. These are the loop that returns the active camera, the loop that sets activeCam and works with the names OverlayCamera, BgCamera and Camera, and the lookup for the selected camera from validCameras. The problem is that `??` checks real reference nullness and skips Unity's overloaded equality. A destroyed CoolCamera that is still referenced therefore stops the parent fallback. The next `cam != null` check then uses Unity's == and skips the camera as having no CoolCamera. The selected-camera path enters its "add a CoolCamera" branch, which is keyed on `selectedCoolCam == null`, even when the parent has one.

I'll split each lookup into a plain GetComponent call, followed by an `if (cam == null)` reassignment that does the parent check. That uses Unity's == and is easy to read. A helper method would remove the repetition, but the same idiom is being applied at the other `??` sites: UITableWidget, UguiTooltip, CutsceneVideoFx (where the comment also gets corrected), and PlayerShip. Keeping the same shape in all of them makes review simpler. A null parent still yields null. A test should destroy a camera's own CoolCamera while its parent has an enabled one, then check that the parent's component is picked and that a camera with neither gets one added.